Setting a shell's type from its legacy integer code gives the wrong kind. Code 2 should be a wall, and every other code should be a slab. Today code 2 becomes SlabMat and everything else becomes Wall, so ordinary floor shells behave as walls.

SetShellType stores the raw code in LegacyType and derives the Type enum from it. The derivation is inverted: code 2 maps to ShellType.SlabMat, and every other code, including unknown ones, maps to ShellType.Wall. The surrounding code treats 2 as the wall code. The shell type enums in the codebase say floor 1, wall 2, footing 4, and the section-name converter offers wall sections only for type 2. So a floor shell (1) is currently typed as a wall. The fix is to map 2 to Wall and everything else to Slab, and to correct the doc comment to match. Footing code 4 then falls to Slab, which is probably acceptable for now but still needs a look.

The Core.Services using is no longer needed here, so I drop it. Other places may read Type and assume the old mapping, so they still need checking. A test should call SetShellType with 1, 2, 4 and an unknown value like 99. It should check that LegacyType keeps the raw value and that Type comes out Slab, Wall, Slab and Slab.